In BombHit's quit handling, the local variable that holds the saved level is named `level1`. That name reads like a constant or a first-level marker when it is really the player's current level. It should be renamed so the preserve-and-restore logic is easy to follow, with no change in behaviour.

On quit, the handler reads "Level", "LevelEndScore" and "TimeLimit" from PlayerPrefs. It then calls DeleteAll and writes back Level, LevelEndScore, HighScore and Target. The level value sits in `level1`, which suggests "level one" and makes a reader check whether it is hard-coded. Renaming it `savedLevel` fits its job: it is captured before the wipe and restored after. I'm only touching this local. Its read and its write-back are the only two references here, and both must change together or the code won't compile. The PlayerPrefs key strings stay exactly as they are.

I'll leave `timeLimit` alone. The comment says it is read but not written back, and that is out of scope for a naming cleanup. The same kind of rename is going into Startup (`tar` to `timer`) and GameController (`shield2` to `spawnedShield`). Nothing needs a new test. A quick check is that Level survives a quit and resumes at the same value.